In the support grid, editing one combo column can wrongly change another column. Changing a support's type can run the distance logic on that row, and picking a distance can run the type logic, which may overwrite the type's sapCode or other values. Each column's change should only update what belongs to that column, so the support rows stay correct while the user edits them.

SupportDistance_Changed and SupportName_Changed both work from datagridSupport.CurrentCell, because the editing control is not bound to a row. They read the uncommitted choice from the combo's SelectedItem. Today the only guard is a null check on CurrentCell. The grid reuses the same DataGridViewComboBoxEditingControl for every combo column, so a handler attached while editing a distance cell is probably still attached when a type cell is edited, and the reverse. That means one column's selection runs the other column's logic. In SupportName_Changed this can overwrite sapCode.

My fix is to make each handler return early unless CurrentCell.ColumnIndex equals the index of its own column, "supportDistance" or "supportType", looked up by name through Columns[...]. I could instead detach and reattach the handlers in EditingControlShowing, but that depends on remembering every detach. Checking the column inside each handler is local and robust. Columns["..."] returns null if a name is wrong, so I need to confirm the grid defines columns with exactly these names. I also need to check that any other combo column sharing the control is now ignored by both handlers. A test should edit a type cell and confirm the distance is unchanged, then pick a distance and confirm the type and sapCode are unchanged.